The service proxy types in `QuaveVia.PsrService` and the shared `AlleRo` entity-object-type enum have been renamed from the old `Mto` prefix to `Jalrotor`. This file still refers to the old names: the folder-structure helper classes, the password container item helper, and the logbook and legitimation data classes. As a result the project no longer builds. Every reference here should use the renamed types so the code compiles again. Behaviour must stay the same and the messages exchanged with the PSR service must be unaffected.

This file refers to the proxy types by their old names in several places. `FolderStructureOrganisationUnit` exposes a `Group` of type `MtoOrganisationUnitGroup`, and `CreateOrganisationUnitGroup` builds one from `Name` and `ExpiryTime`. `FolderStructureFormular.NewFormular` and `FolderStructurePassword.SelectedFormular` are typed as `MtoContainer`. `PasswordContainerItemHelper` takes and stores a nullable `MtoContainerItemType`. Further down, in the `QuaveVia.PsrService` namespace, one data class has a `Logbook` field and property of type `MtoLogbook`. Another has `DataObjectType` and `LegitimateObjectType`, both typed as `AlleRo.MtoEntityObjectType`, each with its backing field.

The other files now declare these types under the `Jalrotor` prefix: `JalrotorOrganisationUnit`, `JalrotorOrganisationUnitGroup`, `JalrotorContainerItemType`, `AlleRo.JalrotorEntityObjectType` and so on. None of them keeps a type under the old name. Every old reference here therefore stops resolving, and the fix is a consistent rename. The `DataContractAttribute` names on those renamed types still read "MtoOrganisationUnit", "MtoContainerItemType" and similar, so the serialized contract names stay as they were. The service should see no difference. The member names in this file (`Logbook`, `DataObjectType`, `LegitimateObjectType`) are also unchanged, so their data member names do not move.

I could add `using` aliases that map the old names onto the new types and leave this file untouched. I'd rather not. The folder-structure classes here are written fully qualified, and an alias would keep the old prefix alive in one corner of the code while the proxy itself has moved on. A straight rename of each type reference, with nothing else touched, keeps the file consistent with the proxy.

There are edge cases to watch. The renamed `AlleRo.JalrotorEntityObjectType` does not only change its type name. Elsewhere some member references move too, for example `SealTemplate` becomes `EntityObjectTypeSealTemplate` and `Tag` becomes `EntityObjectTypeTag`. The places in this file that I am changing only use the enum as a field or property type. However, any switch or comparison on specific members elsewhere in this file still needs a look, or it will fail to compile or match the wrong value. The optional `containerItemType = null` default on the helper constructor stays valid, because it is still a `Nullable<>` of an enum. The property-changed notifications keep using `nameof` on unchanged property names, so bindings in the UI are unaffected.

Beyond this file, any remaining `Mto`-prefixed type references across the client need to be updated the same way. That includes view models, converters and XAML that might name these types. The enum member names themselves, such as `MtoApplicationSso` and `MtoLogbookEventUnknown`, appear to keep their old form, so I should not rename members blindly along with the types. The German doc comments that now say `[Objects].[JalrotorContainer]` are cosmetic and need no follow-up here.

A test should pin down two things. First, the solution builds with no lingering references to the old type names. Second, a serialization round trip still produces the original contract names. Concretely, I'd serialize an organisation unit group created through `CreateOrganisationUnitGroup` with the `DataContractSerializer`, and check that the contract name is still "MtoOrganisationUnitGroup" or whatever that type's attribute declares. I'd also check that `GroupName` and `ValidTimeStamp` carry `Name` and `ExpiryTime`. A similar round trip on the class carrying `DataObjectType` and `LegitimateObjectType` should confirm that the enum values deserialize back to the same members.